During an LP export, the browser polls for new progress actions while the export runs and keeps appending lines, percentage updates and script snippets. The two sides run concurrently and share the same action list with no coordination. A poll can miss entries, return a line without its matching percent update, or fail while the list is being resized. Polling should always return every pending action exactly once, in order, and a log line should never be separated from its progress update.

Right now the export callbacks append to this.actions. The line handler adds an AddLine call and then an UpdatePercent call, and OnScript adds raw javascript. GetNewActions, meanwhile, compares actions.Count against nextActionToFlushIndex and walks forward from that index, advancing it. These calls probably come from different threads: the export worker fires the callbacks and request threads do the polling. Nothing guards the list or the index. A plain List being appended to while another thread reads Count and the indexer can misbehave, and two overlapping polls could both read the same index and return duplicate actions.

My fix is to lock on the actions list itself in all three places. In the line handler, the two Adds share one lock block, so a poll never sees the AddLine without its UpdatePercent. GetNewActions holds the lock across the count check, the copy loop and the index increments, which makes the flush atomic for both the list and nextActionToFlushIndex. A concurrent collection would handle the list, but the index and the paired append still need exclusion, so a single lock is simpler. The list field is never reassigned here, so it works as a lock object. The work done while holding the lock is small string formatting, so contention is not a concern.

Other places that touch actions, such as the step-finished handler or any reset or clear logic, still need a look and the same lock. A useful test runs many producer threads against repeated GetNewActions calls and asserts that every action comes out exactly once, in order, with each AddLine immediately followed by its UpdatePercent.